The private field that holds the stsadm.exe location is named `_pathToSDSAdMN`. That name is misspelled and does not match the tool it points to. It should read as the stsadm path, so the code is easier to search and follow. Behaviour must not change.

Right now this class keeps a hard-coded path to stsadm.exe under the SharePoint "12\bin" folder in a static readonly field called `_pathToSDSAdMN`. `getSTSADMNCommandlineForCommand` appends the command text to that path with no separator. The field's value is fine. Only its name is wrong: "SDSAdMN" is an unclear garble of STSADM. Anyone grepping for "STSADM" misses it. The runner class in the other namespace has a field with the same bad name, which it fills from `Properties.Settings.Default.STSADMPath`, so I'm renaming both to `_pathToSTSADM` to keep them consistent.

This is a pure rename. The string value, the concatenation and the CanStart behaviour described in the comment all stay as they are. The field is private, so only its uses inside this class have to change. I'm deliberately leaving the "STSADMN" spelling in the namespace, class and method names alone. Those names may be referenced from elsewhere, and renaming them belongs in a separate, larger change. A test only needs to confirm that `getSTSADMNCommandlineForCommand("")` still returns exactly the stsadm.exe path.